The list-refresh helpers in the common UI view-model code have to be called as plain static calls with the collection passed as the first argument. New payment and administrative-violation view models need to refresh their collection views, and they should be able to do it by calling the helper directly on the collection.

Refresh and RefreshItem are static helpers that take a RangeListCollectionView. Refresh resets the view with the new items, keeps the record whose Id matches current, and moves to the first record when moveToFirst is set and nothing matches. RefreshItem replaces the record with the same Id in the underlying IList, or adds it, and makes it current. Both work, but call sites have to name the class and pass the collection. The new view models built on PersonPaymentView and AdministrativeViolationView will refresh their lists often, and writing collection.Refresh(items, current) reads much better.

I'm adding `this` to the first parameter of each helper. Their signatures and behaviour stay the same, so existing static calls still compile. Being extension methods requires that the containing class is static and non-generic. It is probably already static, given the static members, but I need to check. I also need to check that no instance method on the collection type named Refresh accepts these arguments, because it would win over the extension. A test should pin down that an extension call keeps the matching-Id item current, and that RefreshItem either adds the item or replaces it.